The right-hand description fields for number of airports and travel time on this view model hold only nullable decimals. They cannot carry descriptive text, which is what they are meant to display. They should hold text so the descriptions can be shown as written.

Right now the backing fields _noOfAirportRhtDescription and _travelTimeRhtDescription and the public properties NoOfAirportRhtDescription and TravelTimeRhtDescription are all typed decimal?. The "Description" in the names suggests they should hold text, but the decimal? type means only a number, or nothing, can be stored or bound. I'm changing the fields and properties to string. The getters and the bodies of the setters stay as they are. Only the types change. I'm keeping the existing properties rather than adding new string ones next to the decimal ones, because having two members per concept would be confusing and the names already say "description".

Changing the type breaks any caller that assigns a decimal or reads the value as a number. I still need to check every use, including XAML bindings and any StringFormat or converters on them. Null still works as the empty state, but an empty string is now a separate value that bindings may show differently. A test should set each property to a string, read the same text back, and confirm that change notification still fires.